This record type has value-based equality but still uses the default reference-based hash code. Two records that compare equal can get different hash codes, so dictionaries, hash sets and LINQ Distinct/GroupBy mishandle duplicates. Equal records need matching hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is the object-identity hash. Meanwhile the class overrides Equals, probably by comparing its fields. That breaks the contract that equal objects must share a hash code. Any hash-based collection or LINQ operator treats two logically identical records as different, because their buckets differ before Equals is ever called. The fix is to derive the hash from the same fields equality uses: Factory, Project, LayoutObject, Variable, VariableType and VariableValue. I still need to check that Equals compares exactly this set. Hashing a field that Equals ignores would break the contract again.

I'll use the familiar 17/23 multiply-and-add combination inside unchecked, so arithmetic overflow wraps instead of throwing in a checked build. HashCode.Combine would be tidier, but it may not be available on the target framework, and the manual form has no dependency. The nullable reference fields fall back to 0 when null. VariableType is added directly, so it is probably an int. If it were an enum or another type, it would need a cast or its own GetHashCode call. A test should build two separate instances with identical field values and assert that they are equal and share a hash code. It should also cover some null fields, and check that a HashSet holding both contains just one entry.